The resource string getters on ResourceStrings2 are named only by number, such as GetResourceString03 or GetResourceString09. Reading a call site in the debug log aspect gives no hint which message it formats: entry header, parameter line, result, exception type, message or stack trace. The class comment even warns that the number says nothing about the key. I want each getter named after the resource key it reads, with every caller updated. Logged output must stay exactly the same. The goal is that a wrong string at a call site is visible at a glance, and that reusing a getter no longer means looking up its key first.

The debug log aspect builds its messages with a StringBuilder and AppendFormat. It uses the invariant culture, and each format string comes from a numbered getter on ResourceStrings2. OnEntry formats a header with this.method, then one line per parameter. A null argument becomes "(null)". OnSuccess writes a header and then the return value, again using "(null)" for null. OnException writes a header, then the exception type name, its message, and its stack trace. Every one of these lines depends on the right number being picked, and nothing in the name ties GetResourceString07 to "DebugLogAttribute_Parameter".

The cause is simply that the getter names are detached from the keys. The keys themselves already carry the meaning. I could add a comment beside each call. I could also call GetResourceManager().GetString with the key literal directly at each call site. Either would duplicate key strings, or leave the numbers in place to drift. Renaming each getter after its key suffix keeps the literal in one place. It also makes the call site read as what it logs. I will also replace the class comment, since its warning no longer applies.

The mapping has to be exact, or a header could silently swap with a body line:
- 01 reads ExceptionMessage.
- 02 reads ExceptionType.
- 03 reads OnEntry.
- 04 reads OnException.
- 05 reads OnExit.
- 06 reads OnSuccess.
- 07 reads Parameter.
- 08 reads Result.
- 09 reads StackTrace.
- 10 onward are the UIException and UIAdding strings, which get names from their keys in the same way.

The bodies do not change. GetString still returns null for a missing key, and AppendFormat with a null format still throws. Renaming neither fixes nor worsens that.

Other callers use the same getters and need updating in the same pass. The exception-logging aspect that writes through Logger.Error uses 04, 02, 01 and 09. The trace aspect uses 03 for entry and 05 for exit. The UI strings are probably used from forms elsewhere, which still need a look. The old names will be gone, so the compiler will flag any call site I miss. While in ResourceStrings2, I will also drop the redundant double parentheses in the resourceMan null check.

A test should check that each renamed getter returns the same text as GetString for its key under the current culture. It should also capture the debug output of OnEntry, OnSuccess and OnException for a sample method. Three cases matter there: a null argument, a null return value, and a thrown exception. The check is that the lines appear in the same order with the same text as before.